The IpPbxConfig command-line tool is missing several administrative operations that administrators need for scripted setups. It should be able to reset the computer's licensing identity (/r), import a file into the configuration store and export it again unchanged (/importFile, /exportFile with /exportLocation), and set up, update and uninstall the OpenVPN server (/vpnSrvSetup, /vpnSrvUpdate, /vpnSrvUninstall, with /certLocation for the certificate output). Each operation needs a clear exit code and message when its input is wrong. Without these, the steps must be done by hand, and automated installs and tests cannot cover them.

The test class around IpPbxConfigDatabaseTests saves the DBData and DBReportingData registry values, restores them on Dispose, and deletes Store.FileName. One of its end-to-end database scenarios so far is the vendor package upload. That scenario writes the SDBConnection into the registry inline and then runs the tool through IpPbxConfigTests.Run. The tool itself is gaining switches for the licensing reset, file import and export, and the three OpenVPN operations. I want every new switch covered the same way, by running the real executable and checking its exit code and the store, rather than by calling library code directly. That keeps the argument parsing and the exit-code mapping under test too.

Several tests need the connection string, so I pull the inline SDBConnection write into a WriteConnection helper and reuse it in the upload test. The file and VPN tests also write files to disk. So each test instance gets its own temporary folder named after a fresh Guid, and Dispose deletes that folder recursively next to the store file, leaving nothing behind between runs.

For /r, the test runs the reset twice and reads LicenseInstanceId from the store after each run. The first value must not be null, and the second must differ from it. That pins down that the reset writes a new identity each time rather than keeping the old one. For the file switches, I write a small file containing a zero byte and a 255 byte, so a text round-trip would break it. Importing a path that does not exist must return 1. A real import must return 0, and exporting into a new "out" subfolder must give back the same bytes. Exporting a name that was never imported must return 1.

The VPN tests check the most. /vpnSrvSetup takes a value of name=value pairs. On the tool side I plan to move the /cp splitting into a shared NameValuePairs helper rather than copy it, so malformed pairs are reported the same way for both switches. A port of 99999 must return exit code 2. The output must contain "PublicPort must be a number from 1 to 65535", and nothing may be written to the store under OpenVpnServerConfig.StoreKey. Running setup twice with a valid endpoint must export the same certificate chain both times, so a repeated setup does not replace the certificate. The chain must hold two entries, and the phone remote functionality must be on afterwards. To read the exported files I use BouncyCastle's Pkcs12StoreBuilder with an empty password, taking the chain of the first key entry. The same library also parses and verifies CRLs, which the update test needs.

/vpnSrvUpdate before any setup must return 1. After setup but without /certLocation it must return 2. With a location it must write OpenVpnServer.p12 and OpenVpnServer.crl.pem. The CRL must verify against the public key of the root, the second entry in the chain. Its issuer must equal the root's subject, and it must list no revoked certificates. /vpnSrvUninstall after setup must return 0 and leave PhoneRemoteFunctionality false, which a small helper reads from the store.

The VPN tests do not write the connection first. That only works if those switches rely on the local store alone, which probably matches the tool's implementation, but I still need to confirm it when wiring the facade calls. Some setup calls inside tests are not asserted on their own. They are preconditions, and the later assertions would fail if they broke.